The scene-building code in Scene keeps a few single-use local variables, such as a hud object that is only assigned once and a panels GameObject used just to add a component. I want these inlined so the construction reads more directly. The built scene must not change.

In the main scene setup, `Hud(score, life)` goes into a local `hud`, and that local is then assigned to `manager.gameHud` and used nowhere else in the lines I'm touching. In the garage builder, `Build.Child(menu, "Panels")` goes into `panelsObject` only so that `AddComponent<UIPanelManager>()` can be called on it. Both locals are noise. I'll assign the `Hud` result straight to `manager.gameHud` and chain `AddComponent` onto the `Build.Child` call. I'm keeping `panels` as a local because it is still used for `garage.panelManager`, for `Panel(panels, ...)` and for `initialPanel`.

Before removing `hud` and `panelsObject`, I need to confirm that nothing later in either method refers to them. Call order stays the same, so children are still created in the same sequence and sibling order does not change. There is no behaviour to test beyond checking that the scene still builds with the same hierarchy and that the manager references are still wired up.